AddForceOnStart, along with a handful of sibling behaviours, still depends on the UnityScript.Lang namespace. It is also cluttered with redundant casts to Component and object. This blocks building against toolchains without the UnityScript/Boo runtime and makes simple scripts hard to read. The scripts should compile cleanly as plain C# and behave exactly as before.

Start in AddForceOnStart waits fromStartDelay seconds via WaitForSeconds. It then sets the Rigidbody's velocity to the local Z direction scaled by velocity. Nothing in the file uses UnityScript.Lang, so that import only ties the script to a runtime we want to drop. The casts, ((Component)this) and the (object) on the yield, add nothing. A MonoBehaviour already exposes GetComponent and transform, and an IEnumerator accepts WaitForSeconds directly. I'll remove the using and the casts rather than add shims, since keeping the namespace would keep the dependency.

The same cleanup probably belongs in DestroyObjectByName, moveThisAdvanced, destroyThisTimed, rotateThis and moveThis. Each of those drops Component casts, and DestroyObjectByName and moveThisAdvanced also drop unneeded Boo/UnityScript imports. Behaviour must not change. A test should confirm the project builds without those assemblies. It should also check that after the delay the rigidbody velocity equals transform.TransformDirection(0, 0, velocity).